The follow behaviour always heads for the same target point, whatever its own target selection decides. It should honour the target it picks: a random one of the first two normally, and the fourth when the kart is close, so the chasing behaviour actually varies.

The target-choosing method does real work. It picks an index into targets and resets targetChageTimer to targetChageTime. Then, just before returning targets[target].transform.localPosition, it sets target = 1 unconditionally. That line throws away the choice, so the seeker only ever goes to the second target. It looks like a leftover debug pin. I'm deleting it rather than clamping or guarding the index, because the selection logic above it is what we want to run.

Once the override is gone, the index can reach the fourth slot when the kart is near. So any setup with fewer than four targets will throw an out-of-range error. The scene builder currently gives the seeker only two child targets. I'm changing it to create four children under the seeker. The third one is probably never chosen, but it has to exist so the fourth has the right index. Other scenes or prefabs that use follow still need a look for the same short array. A test should check that with the kart far away the chosen target is one of the first two and changes over time, and that with the kart near it is the fourth, with no index error.